In the code-built level scene, the laser mini-game cannot reach the laser it controls, because only the laser is given a link to the game and not the reverse. Two tweens also carry start or end values that the scene sets by hand: the griffoir buttons' colour and the flying stars' rotation. Wire the laser game to its laser, and leave those tween values to the scripts that drive them.

Right now the level builder sets laser.laserGameScript = laserGame, but it never sets laserGame.laserScript. Any code in the laser game that calls back into the laser therefore probably hits a null reference. The fix is to assign the reverse link next to the forward one, so both ends exist as soon as the scene is built. Two other things get hand-set in the builder. For each griffoir button, TweenColor.from is forced to Color.white. For each flying star, TweenRotation.to is forced to (0, 0, 360). I believe these tweens are configured by the scripts that play them (the griffoir game and StarsScript), so the builder's values are redundant or at odds with them. I still need to check that those scripts really set from and to before playing. If they do not, the tweens would be left at the component defaults.

I am not moving any of this into the scripts. The builder should only reproduce the wiring the scene needs. A test should check three things after Build: that laserGame.laserScript is the laser, that griffoir buttons still flash correctly, and that stars still spin on their way to count_stars.